The placeholder structs in the `std` namespace have meaningless one- or two-letter names such as `c`, `bf`, `bd`, `be`, `bg`, `bi`, `o` and `l`. Every helper in the module takes or returns pointers to these, so a signature like `StringAppend(std.c* this_, ...)` says nothing about what it operates on, and mixing up a string, a debug string, an allocator or a vector is easy. I want each of these types to carry a descriptive name that matches its role: string, debug string, allocator, vector, iterator and so on. Layout and behaviour must stay exactly the same.

Today the helper functions in this part of the module traffic in pointers to opaque `std` structs whose names carry no meaning. `StringSetSize`, `StringReallocate`, `StringAppend`, `StringAssign` and `StringConstruct` all take `std.c*`. The debug-string helpers take `std.bf*`. `StringReallocate` casts its receiver to `std.bd*` before calling `AllocatorAllocate`. `DebugStringConstruct` casts to `std.bi*` and `std.be*` for `DebugStringValConstruct`. `UninitializedCopy` walks a pair of `std.l` values with a `std.o*` allocator, and `VectorLengthError` takes `std.bg*`. The function names already tell me what each type is. Only the type names are opaque.

The fix is to rename the struct declarations themselves, keeping the same `Size` on each:
- `c` becomes `String` (28)
- `bf` becomes `DebugString` (28)
- `bd` becomes `Allocator` (1)
- `be` becomes `DebugAllocator` (1)
- `bg` becomes `Vector` (16)
- `bi` becomes `DebugStringVal` (1)
- `o` becomes `UintAllocator` (1)
- `l` becomes `Iterator` (4)
- `m` becomes `ConstIterator` (4)
- `bh` becomes `StringVal`
- `bj` becomes `VectorVal`

I could leave the old names and add wrapper types or aliases. C# file-scoped aliases would have to be repeated everywhere and still leave the cryptic declarations as the source of truth, so a straight rename is cleaner.

Since these are empty sequential structs with explicit sizes, renaming does not change any layout. Because they are used through raw pointers, a few by-value `std.l` locals and parameters, and offsets such as `+ 8` or `+ 20`, nothing in the memory arithmetic moves.

There are a few edge cases. Naming a struct `String` inside the `std` namespace could, in principle, shadow `System.String` for code inside `std`. All uses here are fully qualified as `std.String`, and the `Module` class references it that way, so it should be fine. Still, I need to check whether anything inside namespace `std` uses an unqualified `String`. The casts also have to stay semantically identical:
- `(std.Allocator*)this_` in `StringReallocate`
- `(std.DebugStringVal*)this_` and `(std.DebugAllocator*)_Right` in `DebugStringConstruct`

`ThrowLengthError((std._String_base*)this_)` stays as is, since `_String_base` already has a real name. Types like `b`, `locale` and `_DebugHeapString` also keep their names.

The rename has to reach every file that mentions the old names. That includes:
- `StringCStr` calls on exception objects
- `DebugStringConstruct` from the `_DebugHeapString` constructor
- `StringAssignOp`, `StringAppendOp`, `StringSize`, `VectorBegin`, `VectorSize`
- `VectorPush`, `DescriptedAutomatFind` and the automat constructors that cast at fixed offsets

Any leftover `std.c` or `std.l` will fail to compile, so the build itself flags stragglers. I should also check that no two renamed types collide with existing identifiers in `std`.

Because this is purely a rename, the test that matters is behavioural equivalence. The project must compile, and existing string construction, append/assign, vector push and iteration, and automat lookup by number should produce the same results as before. A quick check that the struct sizes are unchanged would also guard against an accidental edit to a `Size` value during the rename.